Logging in as a user who has no department (PhongBanID is null) doesn't work. On the phone the loading overlay stays on screen, nothing navigates, and no message is shown, so the user is stuck. Such users should log in normally and reach the dashboard. If the login step fails for any reason, the overlay should go away and the user should see an error telling them to try again.

In the login handler, after the account is found, the values are copied into _appSetting. PhongBanID is set with int.Parse(Item.PhongBanID.ToString()). When PhongBanID is null, ToString gives an empty string and int.Parse throws. The catch (Exception) around the block only calls Debugger.Break(). The loading overlay never gets hidden, navigation never happens, and the user isn't told anything. I'll use int.TryParse on Item.PhongBanID?.ToString(). A null or unparsable value then leaves 0 in _appSetting.PhongBanID, and login goes on to the dashboard. I'm keeping the string round-trip rather than switching to a direct cast, because it covers whatever type PhongBanID has. Whether 0 is a sensible "no department" value for the screens that read PhongBanID still needs a look.

The catch also needs fixing for the failures that remain. DonViID.Value can still throw on null, and so can other steps. The catch will call _common.HideLoading() and then DisplayAlert with "Thông báo", "Có lỗi xảy ra. Vui lòng thử lại.", "Đóng". I'll also update the comment about .Value so it matches the new behaviour. The test should clear lanhdao's PhongBanID in the store, log in, and assert that [Dashboard_MainView] is reached with zero crashes.